The guild auction page that opens from the guild hall's auction button is empty. It has a close button and nothing else. The client does keep the current page of lots and the claimable dividend, but it never requests the list and never displays any of it. Members need to see each lot: the item, the current price, the top bidder, the next bid and the buy-out price. They need to bid or buy from the page, and to see and collect their dividend share. When a lot is sold, it should disappear from the page. A lot that is already gone should produce the "item doesn't exist" hint and a fresh list.

Today FightTeamAuctionLogic wires only CloseBtn. It defines CMD_PAIMAI_QUERY_INFO (1469) and keeps m_ItemList, m_FenHongMoney and the page index and count, but nothing reaches the screen. updateRankItemInfor adds the returned item only if m_ItemList doesn't already contain that same object. So a fresh item from the server for an existing lot gets appended as a second entry rather than replacing the first, and a sold lot never leaves the list. The comment above that method even describes this object-identity behaviour.

My plan is to stay with the hooks the class already has and not invent a new flow. On UI load I hide the AuctionItem template, reset the page to 0 and request the list. The list setter rebuilds the ItemGrid from the template, naming each row by the lot ID so the rows can be addressed. It also sets the dividend label and the page label. SetFenHongMoney writes the label and enables TakeBtn only when the money is positive. Clicking TakeBtn sends 1473, and the row buttons send 1470 for a bid and 1471 for a buy-out. updateRankItemInfor should match by ID and not by reference. It removes the old entry and puts the new one back in the same slot only when State is 0, so a sold lot drops out, and then it redraws.

There are edge cases. With zero pages, the page label must read "0/0", not "1/0". An empty list leaves the grid empty. A bid on a lot someone else has just bought needs the server's not-found hint, and then a re-query so the stale row goes away. The response handling for that probably lives in the network dispatch code, which I still need to check.

The test should cover the whole path. A lot is set up through the world command, and the page is opened from the hall. The test checks the name "小瓶红药水x5" and the price, bid and buy values of 10, 11 and 50. Then Alice bids, which shows her as bidder and leaves her with 89 money. Then Bob buys the lot through 1471. Alice is refunded to 100, the dividend reads 25, taking it brings her to 125 with the label back at 0, and a last bid on the sold lot shows the hint and leaves the grid empty.